When a character's map spine is shown for the first time since the manager was enabled, and no skeleton data is at hand for that index yet, the character does not appear properly: the setup goes ahead as if the data were loaded and writes an empty skeleton into the slot. A related problem is that if the player switches to another character while a skeleton is still loading, the finished load can still set up the old character. The first appearance should always end with a real skeleton, and an outdated load should never replace the character now shown.

Right now SetCharacter calls SetSpine(nIndex) on the first load since enabling and then sets bCheckLoaded to true no matter what. As the existing comment admits, SetSpine may leave _skeChaSpine[nIndex] null, and the assignment that follows then writes null into an empty skeleton slot. Because true comes back, the caller skips CorSetSpine and thinks setup is finished, so nothing ever loads the skeleton for that index.

I want the first-load result to say whether skeleton data is actually available. bCheckLoaded should be true only if the slot is filled or m_NpcAni[nIndex].skeletonDataAsset is set. Otherwise the caller sees false and goes down the asynchronous path, which already exists and already loads skeletons. That reuses the coroutine rather than adding a second, synchronous load just for this case. bFirstLoaded still becomes true either way, so later calls act as they do today. The summary on SetCharacter and the comment at the caller should also be updated to cover this new false case.

Sending more work through CorSetSpine makes an existing race more likely. If the user moves to another character while a load is running, the coroutine would still go on to SetHuman for its own index. So once the loaded skeleton is stored in _skeChaSpine[nSpineIndex], I stop the coroutine if _nCurrentChaSpine no longer equals nSpineIndex. The skeleton stays cached for later, but nothing else happens. Tests should cover three cases: a first load with no skeleton data, which should return false and still end with the skeleton in place; a first load with data ready, which should still return true; and a switch of index while loading, where the old coroutine must not set up the character now shown.